Right now a player's action stats during battle only hold the boosts applied on top of a level. The base numbers from the action's level definition (count, duration, damage, cooldown, cooldown increment) are looked up separately each time the action fires. Paratroops, for example, adds level count to boosted count on the spot. Because of this, nothing outside that one code path can see what an action actually does at its current level with boosts included. The per-action stats should hold the full effective values from the start of battle, and the battle should expose them by action id.

At setup the battle builds `mods.abils` as a StringMap from action id to `AbilStats`, built only with the level taken from `init.actions` (0 if absent). Every other field starts at its default, so `abil.count` and `abil.duration` are pure boosts. `doParatroops` then fetches `def.levels.@get(abil.level)` itself. It bails if the unit def or that level def is missing, and it sums `level.count + abil.count` and `level.duration + abil.duration`. Every consumer has to repeat that merge, and anything reading `mods.abils` directly, such as UI or other actions, sees misleading numbers.

I'll fold the level definition into the stats when each `AbilStats` is created. That means looking up the `ActionDef`, then the `ActionLevelDef` for the starting level, and copying count, duration, damage, cooldown and cooldownInc onto the stats. I also want a public `actions` field that points at the same map as `mods.abils`. Making it an alias rather than a copy means any boost written into `mods.abils` later shows up in `actions` too. The other option is to keep the base and the boost separate and add a helper that sums them. That still forces every reader to call the helper, and it leaves `mods.abils` misleading, so the fold is the better fix.

There are edge cases. If `def.levels` is null or has no entry for the level, the stats stay at their defaults, which matches the old "no level" case. `doParatroops` now checks `abil == null || abil.count <= 0` instead of a null level, so an action with no troops to drop still returns false. The counts now come straight from `abil.count` and `abil.duration`. Anything that applies boosts must add to these stats rather than replace them, and I still need to check the code that writes into `mods.abils` for that. Any other action handler that adds level values to boosts would now count the level twice, so those need the same cleanup.

Tests should cover a few things. A paratroop drop at a given level should create a squad whose count equals the level's count plus any boost, and the drop should use the level's duration. An action with no level definition should fail to drop. `actions.get(id)` should return the same stats object as `mods.abils.get(id)`, holding the level's damage and cooldown values.